The sample program that registers the "addNumbers" and "concatText" node types and resolves them by hand is hard to read. Every option value spells out the full F# namespace, even though the short name already works elsewhere in the same file. Each resolver call is wrapped in a long cast to the option type the resolver probably already has. The sample should read cleanly and match the tidier style used across the other examples. It must behave exactly as it does today: same node definitions, same resolver results, same console output.

Today the program builds two custom node types, one adding numbers and one joining text, and two node instances that use them. Every optional argument is written as Microsoft.FSharp.Core.FSharpOption with its type argument: initialWidth as Some(200), sortIndex as Some(1) or Some(2), root as Some(false) on the types and Some(true) on the nodes, and children as None. The resolver option is fully qualified too, around a very long nested FSharpFunc type. Later, before invoking each resolver, the code casts addNumbersNode.Resolver and concatTextNode.Resolver to that same long option type and then calls .Value and a chain of Invoke calls.

The clutter is only noise, not a bug. The casts in those resolver calls already use the bare FSharpOption name, so the Microsoft.FSharp.Core namespace must already be imported in this file. That makes every full qualification redundant. The casts also look redundant. The other sample does addNumbers.Resolver.Value and passes it straight to FSharpFunc.InvokeFast without any cast, which strongly suggests Resolver is already declared as exactly that option-of-curried-function type. Casting a value to its own static type does nothing at compile time or at runtime.

So I shorten every FSharpOption reference to the bare name and drop the two casts, reading Resolver directly and keeping the existing .Value and Invoke chain unchanged. I could instead add a using alias for the long resolver function type. That would shorten the resolver arguments even further, but it brings in a new name readers must look up, and the other samples don't do it. I could also switch the calls to InvokeFast the way the other sample does. That changes how the resolver is called, not just how it is spelled, so I leave it alone. The goal is a purely textual cleanup that matches the direction of the sibling files: there, the full qualification on FSharpMap goes away, get_IsSome becomes OptionModule.IsSome, and two redundant (object)null casts are dropped.

The main thing to confirm is Resolver's declared type. If it turns out to be object or some looser type, removing the cast would stop the .Value access from compiling. That would show up immediately as a build error, not as a silent change, but I'll still check the node-type definition before relying on it. Beyond that, nothing at runtime changes. .Value on an option that is None still throws just as before. The nodes are constructed with Some resolvers, so that path isn't hit. The OptionModule.IsSome guard on configOption and engineOption stays as it is.

Nothing else in this file needs touching. The comments that explain the resolvers stay accurate, since the expressions inside FuncConvert.FromFunc and MapModule.OfArray are unchanged, as are the input data and the empty connections maps. I should make sure I'm not adding a using directive that already exists, which would only cause a warning.

A test should pin down that the program still builds and prints the same two lines, "Addition result:" and "Concatenation result:", with the same values as before for the sample inputs. In effect, resolving addNode through addNumbersNode gives the numeric sum under the "output" key, and resolving concatNode gives the joined text under "output". Comparing the console output before and after is enough to show the cleanup changed nothing.